When the app is started with a mod to auto-install, the request keeps firing. If the user later uninstalls that mod, the next refresh or timer tick quietly reinstalls it. The startup request should install the mod once, and a later deletion should stick.

Today `_autoInstallModId` is readonly and set once for the lifetime of the view model. After every successful refresh, timer ticks included, the code looks for that id in `Mods` and installs the mod whenever it reports `CanInstall`. So a user who deletes the mod sees it come back on the next refresh, because an uninstalled mod is installable again. The comment even notes that the check repeats.

I'll make the field mutable and clear it as soon as a refresh finds the mod in the list, whether or not it can be installed at that moment. Clearing only after a successful install would seem simpler. But if the mod is already installed, the id would linger and fire after a later delete. If the mod hasn't appeared in the catalogue yet, keeping the id lets a later refresh still act on it. The comment has to be rewritten to describe the one-shot behaviour. A test should install via refresh, delete the mod, refresh again, and check that the plugin file stays gone.